The empty-state label on several list views is meant to be the exact opposite of the header, which shows when HasRecords is true. Today it is hidden only through a one-sided trigger, so "opposite" is implied rather than stated. I want it to be a plain inverse of HasRecords, done the same way everywhere.

Right now emptyLabel gets a DataTrigger on HasRecords. When the value equals true, a Setter forces IsVisibleProperty to false. Otherwise the label falls back to whatever IsVisible would be without the trigger. That works, but it only covers the true case. It also depends on trigger unapply putting the earlier value back, and the comment's claim that the label and header "show and hide as opposites" holds only by accident. The same pattern, with the same weakness, appears on the subtitle grids bound to DisplaySubtitleInline and on the Controls version that builds its trigger step by step.

I'd rather bind IsVisible directly to HasRecords through an inverse boolean converter from Obvevan.Converters. That makes the relationship one explicit one-way mapping, with no trigger bookkeeping. I need to check that the converter exists and decide how it treats null or non-bool input, because the label's behaviour before a binding context arrives depends on that. The using directive goes in each file, and the sibling views change the same way. A test should check that the label is hidden when HasRecords is true and shown when it is false. It should also flip the value both ways and confirm that the label and header never show together.